Support for CGM, DWF and DICOM in the ImageGear web component depends on the conditional symbols IMGEAR_CGM, IMGEAR_DWF and IMGEAR_DICOM. In a build where these are not defined, the CGM and DWF format filters are never registered. The DICOM filter is not registered on that path either, and DICOM pages skip display-setting handling before conversion to 8-bit. The result is that such files fail to load or render wrongly. These formats should always be registered and handled. Only the two DICOM filter parameter tweaks should stay optional.

Today `Div()` wraps its CGM filter registration in `#if IMGEAR_CGM` and its DWF registration in `#if IMGEAR_DWF`. DGN and DWG sit in the same method but have no guard, so whether CGM and DWF get registered depends entirely on build symbols. The matching `using ImageGear.Formats.CGM` and `using ImageGear.Formats.DWF` directives are guarded the same way. Further down, the block that adds the DICOM filter when `ImGearFileFormats.Filters` lacks `ImGearFormats.DICOM` sits under `#if IMGEAR_DICOM`, together with two lines that set parameters looked up through `FCF.B(7888)` and `FCF.B(7927)`. In `ForceBitDepthTo8`, the `ImGearDICOMDisplaySettings` handling also sits under `#if IMGEAR_DICOM`: the null check, `SetAutoVOITransform` and `UpdateDisplaySummaryLUT`.

If a configuration leaves any of these symbols out, the code compiles silently without the support. I want that support to be unconditional. The `using ImageGear.Formats.DICOM` directive is already unguarded, which suggests the libraries are always expected to be referenced.

I could simply define the three symbols in the project. That leaves a trap for every other build configuration, though, so I remove the guards instead. I keep one narrow guard, which I rename `IMGEAR_DICOM_PARAMETERS`. It covers only the two parameter assignments. Those depend on parameter names existing in the DICOM filter, and I am not confident every version exposes them. If the lookup returns null, setting `.Value` would probably throw. Registering the filter itself is safe because it is done only when the filter is missing. The CGM and DWF blocks already catch exceptions and log through `m_log`, so an unavailable codec degrades to a log entry rather than a crash.

In `ForceBitDepthTo8`, `mypage` comes from an `as` cast and is dereferenced without a check. That was already true before, and removing the guard does not change it. I still need to check that the project files reference the CGM, DWF and DICOM assemblies in every configuration, and find out where the new symbol should be defined, if anywhere. A test should confirm three things: after initialization, the filters contain CGM, DWF and DICOM; a DICOM page passed through `ForceBitDepthTo8` comes out with 8-bit channels; and a build without any symbols still compiles.